HoleList.AddBorder computes an object's z extent from its x scale, so holes added at runtime get wrong min/max z borders for any object that isn't square in x and z. WallList.AddBorder has the same fault. Both should measure z extents from the object's z scale, so runtime-added borders match the real object.

Right now HoleList.AddBorder stores four bounds for the item: position.z plus and minus half of lossyScale.x, then position.y plus and minus half of lossyScale.y. The y pair is correct. The z pair uses the wrong axis, and it only comes out right when scale x equals scale z. WallList's Start loop already takes the z extent from lossyScale.z, but its AddBorder uses x, so in that class the two paths disagree. I'll switch both z lines in HoleList to lossyScale.z and make the same fix in WallList.AddBorder. That makes its stale comment wrong, so it needs rewording. I could reuse the Start computation through a shared helper, but a direct axis swap is smaller and matches the pattern the y lines already follow.

The int cast truncates, so the half-extent of a non-square object can shift the minimum by one. For MiniOrgan the expected test borders become -114, -116, 3, 1 for both WallList and HoleList. The test should pin those exact values after RemoveBorder/AddBorder so the two lists can't drift apart again.